The reader-initialisation method names a method-local ReaderManager variable with the m_ prefix, which this code uses for class fields such as m_Reader2Obj. That misleads readers into thinking it is shared state. Rename the local so the naming matches its scope, with no change in behaviour.

In this method, the ReaderManager is declared inside the method as m_objReaderManager. A new TORTEZA.ReaderManager.ReaderManager is assigned to it in the try block, and it is used once, to call GetReader, whose result is cast to IReader2 and stored in m_Reader2Obj. The m_ prefix is what marks fields here (m_Reader2Obj is one), so a reader would expect this variable to outlive the call or to be shared across instances. It is neither. It is only a local. The fix is to rename it objReaderManager, which matches the other locals like strFilePath and strDLLName, and to update its single use.

I keep it local instead of promoting it to a real field. Nothing here needs the manager after GetReader returns, and making it a field would change its lifetime. Before renaming, I still need to check that the class has no field already named m_objReaderManager that this local shadows, and that other code, if it exists, doesn't rely on that name. Behaviour should stay the same. Existing tests of reader creation, covering both the success path and the catch path that returns false, should pass without changes.